Timestamp reads in the application logic filter the exceptions they swallow by a result code from an older vocabulary. The value item exception's result is now a communication result, so that filter no longer compiles or matches. A lost connection during the timestamp read should still give zero rather than an error.

Today the timestamp getter reads `_timeStampObjectItem` inside a try block. It swallows a `ValueItemException` only when `e.Result` equals `ValueItemException.ResultType.CouldNotUpdateValueItem`, and then returns the zero it started with. Sibling code is moving its filters to `CommResultT` values, which suggests that `ValueItemException.Result` now carries a `CommResultT` from `Ixmeto.Common.DeviceAccess.Communication`. The old nested enum member then either no longer exists or no longer compares. I map "could not update the value item" to `CommResultT.ConnectionLost`, which matches the same getter in the other base class. I add the using directive rather than fully qualify the name, as most of the sibling files do.

One edge case is any other failure code during the read. It is not caught here and propagates to the caller, as it did before. A test should pin down two things. A `ConnectionLost` result during the timestamp read yields zero. A different `CommResultT`, such as `ETalkGeneralError`, still throws.